When a line is settled in full and the balance is split between before-tax amount and VAT, the recorded VAT keeps more than two decimals, while the before-tax part is computed from a floored VAT. On a 580 cheque, VAT comes out as 96.67 but the before-tax amounts do not sum to 483.33. The two parts should be whole cents and add up exactly to the balance.

In both full-payment branches, the one for an amount in HT and the one for an amount in TVA, tnettva is the raw proportional share MontantTva * Solde / (MontantHt + MontantTva), with no rounding. tnetht is Solde minus that share floored to cents. So ValAffecteeTva receives an unrounded value and HT is built from a different figure than the stored TVA. On Solde 100, HT 100 and TVA 20, TVA is 16.666… and HT is 83.34, and those two do not sum to 100.

My fix is to round the proportional TVA to two decimals with decimal.Round and then take HT as Solde minus that same rounded TVA, in both branches. The pair then adds up to the balance by construction, and the example becomes 16.67 and 83.33. decimal.Round defaults to banker's rounding, so an exact half cent rounds to even. That is probably acceptable, but it is worth a check against what accounting expects. The TVA-encaissement test should keep asserting 96.67 of VAT and also assert that the MouvementTva HT sum for the cheque is 483.33, so the two total 580.